IapItem stores an id, title, description and currency code that nothing ever reads. Only the price is used. Similar write-only fields sit in the Appirater plugin and the server singleton. Trim the item down to the price so that it no longer carries dead state and unused-field warnings go away.

Right now IapItem takes an id in its constructor. SetProductInfo copies title, description, price and currency code into properties, but only Price, and PriceInCents which is computed from it, is ever used. The id is already the key in PluginIap's mItems dictionary, so storing it on the item again adds nothing. I'll make the constructor take no arguments and have SetProductInfo keep only the price. I'm leaving that method's signature alone because the store callbacks that call it probably still pass all four values, and changing it would spread into that code for no real gain. A short comment will explain why the other values are dropped.

Callers have to follow. PluginIap's new IapItem(iapId) becomes new IapItem(), and it still handles a null iapId the same way. In the same spirit, I'm removing Appirater's mTexts and HdServer's mDispatcher and leaving SetDispatcherObject as an empty method with a comment, so external callers don't break. A test should check that a fresh item has an empty Price and that after SetProductInfo it reports that price and the matching PriceInCents.